Forcing the close of the IVA period writes its two dates into the preten table by pasting them straight into the statement text. The dates should instead travel as separate values, as the municipal-withholding period update also should, so their text cannot alter the statement.

Today the "Forzar cierre de Periodo de IVA" action sets destadodia=1 and builds fecha1 and fecha2 by quoting FechaFormatedYMD of datedesde1 and datedesde2 inside the UPDATE string. It passes that string to CrearVarios with a second argument of 0, whose meaning is unclear to me. ModMain already has a helper that runs one statement with @p0, @p1… bound in order and returns False when the connection or statement fails. That matches the Boolean test this code relies on. It is Private, though, so I'll make it and its reader counterpart Friend and call it from here and from RetMcpalEmite's period and pendice updates.

The success path should stay the same: CargarConfiGLocal, Periolocal, OpenRelaciones(ClavePeriodo()) and the confirmation message. FechaFormatedYMD still yields a string, so MySQL has to convert the bound value to a date. I still need to check how empty or invalid date text behaves. A test should confirm that the row ends up with destadodia=1 and the chosen dates, and that a failed statement shows no success message.